The contact's "other details" list skips two fields. The second day phone (CONT_TEL_D_D) and the second additional e-mail (CONT_EMAIL_D2) never appear, even when filled in, so users cannot see them. Both should be listed next to the other phones and e-mails.

The details list is built as an indexed collection `arr`, then passed to lstOther.FillData. Entries 3, 4 and 5 hold the phone fields CONT_TEL_M_O, CONT_TEL_M_D and CONT_TEL_D_O. Entries 7 and 8 hold the e-mails CONT_EMAIL_O and CONT_EMAIL_D1. Indexes 6 and 9 are unused. That gap, plus the naming pattern (mobile own/extra, day own/extra, email own/extra 1), suggests CONT_TEL_D_D and CONT_EMAIL_D2 were meant to fill those slots and were simply left out. The fix is to add them at 6 and 9 with the same "Телефон" and "E-Mail" labels. The numbering then becomes continuous without renumbering the existing entries, and any code keyed on those indexes keeps working.

I still need to confirm that curContact really exposes both properties under these names. I also need to check how FillData treats null or empty values, since these fields will often be blank. A test should check that a contact with both fields set shows them at the expected positions, and that blank values don't break the list.